Australian mobile numbers written in international form with a space or dash after the country code, such as "+61 412 345 678" or "+61-412-345-678", fail validation today even though they are valid. The validator should accept these common formats so users are not turned away.

At present the pattern in the mobile number check requires a prefix of either "0" or "+61", immediately followed by a 4 or 5. "0412 345 678" and "+61412345678" pass. Once the prefix is "+61", the very next character must be 4 or 5, so "+61 412..." fails at the space. That is how people usually type international numbers. The later character class already allows spaces and dashes between digits, so the prefix is the only part that rejects this.

I will allow one optional space or dash inside the "+61" branch, before the [45]. The lookahead, which requires exactly eight more digits with non-digits allowed between them, does not change. The "0" branch does not change either, because "0 4..." is not a normal way to write a local number. Allowing any amount of whitespace would be too loose.

Tests should check that "+61 412 345 678" and "+61-412-345-678" are accepted. They should also check that "+61  412..." (two spaces) and "+61 312..." are still rejected, and that the existing formats still pass.